Several entity readers in Forms.Module.Common.Entities write their boundary defaults as raw literals: a date built from tick 0, a date built from a long tick count, decimals built from constructor parts, and a TimeSpan built from five zero arguments. Comments are needed just to say what each one means. Replace these with the named framework values they stand for, with behaviour left unchanged, so the defaults can be read at a glance.

In this date field's ReadData, an absent MinValue defaults to new DateTime(0L) and an absent MaxValue defaults to new DateTime(3155378975999999999L). A comment has to explain that these are DateTime.MinValue and DateTime.MaxValue, so the maximum stays open. I'll use DateTime.MinValue and DateTime.MaxValue directly. The values are identical, so parsing doesn't change and the default kind stays Unspecified, as it is with the tick constructor. The comment then only needs to say that an absent MaxValue leaves the upper bound open. The rest of the method stays as it is: DefaultValue, Mandatory, and the order in which own settings are read before base data.

The same pattern runs through related files, so I'll fix them together. That covers the read-only date field, the LastUpdate default, the chart's decimal start values (decimal.MaxValue and decimal.MinValue), and the duration minimums (TimeSpan.Zero). The 23:59:59 maximums have no named equivalent and stay literal. A test should check that an element with no MinValue or MaxValue yields DateTime.MinValue and DateTime.MaxValue.